The payment detail model in WellaVo.Data.Models cannot fully represent a payment line. Its acceptance flag is stored as free text, even though it can only ever be yes or no. The model also has no place for the line's amount, the portion not yet used, the creditor and debitor names, the line number, or the reason for payment. Screens and imports that work with payment lines need these values available and bindable. The acceptance state should behave as a true/false value, and the missing fields should exist on the model and raise change notifications like the existing ones do.

Right now PaymentDetail holds an Id, a string Accepted, an optional DebitorId, an optional DocumentDate, three flags (Incoming, Internal, Outgoing) and a PaymentId. Each property follows the same pattern. The setter compares the new value with the backing field, returns early if they are equal, otherwise stores it and calls OnPropertyChanged with nameof. Accepted uses an ordinal string comparison, which means the model accepts any text for something that is really a yes/no state. Consumers have to interpret that text, and a check box cannot bind to it cleanly.

I'll turn Accepted into a bool, both the field and the property, and use a plain equality check in the setter. Keeping a string and parsing it in a computed property would leave the ambiguity in storage, so I'm not doing that. I'll also add Amount and UnusedAmount as decimal, and CreditorName, DebitorName, No and ReasonForPayment as strings. Each one follows the existing setter pattern so it raises PropertyChanged. I'm choosing decimal because these are money values. For the strings, ordinal comparison matches how the other string properties behave.

Changing a property type has knock-on effects. The database mapping probably needs a migration, and existing rows holding text in the accepted column need a decision on how to convert them. Any code that assigns or reads Accepted as a string needs a look: view models, import or mapping code, and probably XAML bindings. New non-nullable decimal columns will default to zero for existing data. The string columns will be null, and consumers that display them must cope with that.

Tests should check three things. Setting Accepted to true raises PropertyChanged once, and setting it to true again raises nothing. Each new property raises its own name on change and stays silent when assigned the same value, including null to null for the strings and equal decimals such as 1.0 versus 1.00 for amounts. A round-trip through persistence should keep Amount and UnusedAmount exact.